The project does not build: `ProcedureReplyReceiptEmitedBusinessTransaction` is declared in two places under the same namespace. One place is the business-transaction file, and the other is the notification side's concrete type. Both declarations should merge into a single type so everything compiles again.

Right now two files each declare `public class ProcedureReplyReceiptEmitedBusinessTransaction` deriving from `ProcedureReplyReceiptEmitedBusinessTransactionGenerated` in `AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions`. Neither declaration is partial, so the compiler reports a duplicate type definition. The least invasive fix is to mark both declarations `partial`. That keeps each file owning its own piece without renaming the type or moving code around. Renaming one of them is the other option the code suggests, but the notification comment calls it "the concrete type used by the notification", so callers probably expect this exact name.

Once the declarations merge, members of both files land in one class. Both declare a constructor taking application, session and process info. One spells out the `Fenlalio.CommonLibrary.BusinessTransactions` types and the other uses bare names. If those resolve to the same types, the merged class has a duplicate constructor, and I still need to check that and reconcile it, for example by keeping the one that calls `SetEventInfo`. A build of the project, plus a test that constructs the transaction and checks that its event info is set, would pin this down.